The collection-menu test covers toggling an expansion product but not the first-edition base product. When the first-edition menu is opened and its product is tapped, the detail view should show the localized first-edition product name and should not show a store button, since that product is not sold separately. This needs regression coverage.

The test already drives the collection menu through Player.Type commands. It toggles EXP01 off, then checks that it is gone from PREF_USER_COLLECTION and that SCENARIO_OBSERVATORY is no longer available, and it ends by asserting that Host.Exceptions is empty. Nothing in it exercises the first-edition menu. The base product probably behaves differently from an expansion: it has no purchase path, so the store button should stay hidden. I want that behavior pinned so a later refactor of the product view cannot quietly show a store link for it.

I add the steps just before the final exception check, so that any error raised while opening Edition1stMenu or tapping the product also fails the test. I reuse MenuCollectionManager.ShowMenu and call ProductTapped on the CollectionProduct found under collection.Edition1stMenu, instead of adding new scaffolding. The test then asserts two things. ProductTitle must equal Localization.Get("PRODUCT_NAME_FIRST01"), compared against the localized string so it does not depend on language. StoreButton.activeSelf must be false.